The 3D edit tool plugins ask the runtime for the scene control using a scatter of different CtrlType names, one per tool. They should all consistently get the scene control, so their pick tools are created and the tools can start. A line-creation call also needs its argument type corrected.

In this constructor, and in the other tools' constructors, Ctrl comes from GMRunTime.GetMapControl with a CtrlType value that differs from tool to tool: MapControl_3D, Map3DCtrl, SceneCtrl, Scene3D, ThreeDimension and others. SeparationPointCls also passes SceneControl_3D to AddCommonData. These are probably not all valid members of the enum. Even if they compile, they cannot all mean the same scene control. When the result comes back null, the null checks skip creating the PickTool, and the tool never starts; in this tool, Stop would then fail on the null PickTool. I am switching every call site to CtrlType.GMW_SCENECTRL. I am not adding aliases, because one canonical value is easier to keep correct. The remaining files also need this sweep, and I still need to look for any leftover variant names.

Separately, ToolAPI.CreateLine gets the literal 0.0 as its third argument. Its parameter is probably an integer, so I am passing 0 instead. A test should show that each tool's constructor gets a non-null Ctrl and a PickTool when a scene is open. It should also check that AddCommonData still loads the missing layers into the scene.